Finding a download job's folder in the VideoExpress download directory is unreliable. The lookup matches any folder whose path contains the job id, so job 12 can pick up the folder of job 123, or of any job whose name holds those digits, whichever is enumerated first. Each job should resolve only to its own folder, whether it has the default name or the "name (id)" form.

Both lookups here, the one that reports whether a job's folder exists and the one that returns its path, loop over GetDirectories of VideoExpressDownloadDirectory and take the first entry where directory.Contains(id). That is a substring test on the whole path. It hits any folder whose id begins or ends with the same digits, any job name that contains those digits, and even the parent directory's path if it holds them. The existing comment already notes the problem, and the winner depends on enumeration order. Folders come in two known shapes: "<name> (<id>)" from SetLocation, and the plain "<id>" default that the path lookup falls back to.

I'll put the match in one private helper that both loops call. It takes only the last path segment through Path.GetFileName and accepts an exact match with the id, or a name ending in " (<id>)" compared ordinally. Both use the invariant culture so the digits are stable. A regex or a split on parentheses would be heavier and no more exact. Tests should cover job 12 against folders "123", "Show (123)", "12 Show (45)", "Show (12)" and "12", and a parent directory whose path contains the id.